The image helpers accept files they should not and leave files locked. The extension check lets through any extension that merely contains ".jpg", ".png" or ".bmp", such as ".jpgx", so unsupported files get past it. Reading a pixel colour leaves the image file open, so it cannot be moved, overwritten or deleted afterwards. A failed save also leaves the image undisposed. Only real jpg, png and bmp files should be accepted, and these helpers should release their images.

The type check calls Regex.IsMatch on the extension from Path.GetExtension with the pattern \.(jpg|png|bmp). That pattern has no anchors, so it matches anywhere in the string, and ".jpgx" or ".pngold" pass. I will anchor it with ^ and $ so the whole extension must be exactly one of the three. It stays case-sensitive; I am only fixing the partial match here. In the save routine, Img.Save runs before Img.Dispose with nothing around it. If Save throws, for example because of a bad path, the image is never disposed. I will put Dispose in a finally block, so the image is released whether or not the save works, and I will update the comment to say so. GetColorValue builds a Bitmap from the path and never disposes it, which probably keeps the file locked until the garbage collector runs. Color is a value type, so I can dispose the bitmap right after GetPixel and still build the return value.

The watermark code in another file probably has the same kind of leak with the image it loads from disk, so that also needs a look. Tests should check that ".jpgx" throws while ".png" is accepted. They should also check that the source file can be deleted right after GetColorValue returns, and that a save to an invalid path still leaves the image disposed.